The image-fitting helper in the Aspose helper library is hard to read. Inside it, the local width and height variables differ from the TargetWidth and TargetHeight parameters only by letter case, so it is easy to mix up the canvas size with the size of the scaled picture. It also reads the source's raw image format into a variable it never uses, and a couple of picture routines cast a Bitmap to Image when calling Graphics.FromImage for no reason. I want this tidied so the intent is clear at a glance. The output images must stay exactly the same.

The fitting method takes SourceImage, TargetWidth and TargetHeight. It makes a canvas of exactly the target size, clears it to white, works out how big the picture should be drawn, and draws it centered. The drawn size lives in locals called targetWidth and targetHeight, which differ from the parameters only in case. The branches compare SourceImage sizes against TargetWidth and TargetHeight, then assign targetWidth and targetHeight, and the both-too-large branch checks targetHeight > TargetHeight. The centering call subtracts one pair from the other. Each line is correct, but a reader has to track case to tell the canvas from the picture, and in a one-letter typo the code would still compile while drawing the wrong thing.

I will rename the locals to scaledWidth and scaledHeight. That name says what they hold: the size after scaling, which is at most the target size. I am keeping the parameter names. Callers may pass them by name, and renaming them would reach beyond this file. Renaming the locals stays inside the method body, and the compiler checks that every use is caught. The comments already describe a scaled picture on a fixed canvas, so they read better with the new name and need no edits. The worked examples (1080x400 to 540x200 at y = 300, and 1080x2400 to 540x1200, then 360x800) still hold.

The variable imgformt holds SourceImage.RawFormat and is never read, so I will drop it. Reading RawFormat only returns a value, so removing it changes nothing on the normal path. On a broken or disposed source, the later DrawImage call would probably still throw inside the same try. The catch path would then behave as before, returning null and leaving the source undisposed.

In the two routines that redraw an image onto a same-size Bitmap, the calls to Graphics.FromImage cast bm to System.Drawing.Image. Bitmap already derives from Image, so the conversion happens anyway and the same overload is chosen. Dropping the cast is purely cosmetic. I am leaving the other settings in those blocks alone, including the smoothing and interpolation modes and the format variable in the second routine.

Some related cleanup goes with this work. Another helper file has a duplicated using System.Collections.Generic line to remove. The test class summary and the example program's header comment carry an unclear "009" tag and an "A1-A7" label. I will make them simply name Comm.Library.AsposeHelper. None of this touches behaviour.

Since nothing should change in the output, the tests should pin down the current geometry so any slip in the rename shows up. Each case should check that the returned bitmap is exactly TargetWidth by TargetHeight. With a 540 by 800 target, a 1080x400 source should fill columns 0 to 539 and have white bands above y = 300 and below y = 500. A 1080x2400 source should come out 360 wide and centered horizontally. A source that already fits should not be enlarged and should be centered. A source taller than the target but narrow enough should fill the full height. Sampling corner and edge pixels for white versus non-white is enough. The integer truncation noted in the comments stays as it is, so the expected sizes should use the same integer arithmetic. It is also worth checking that the source is disposed after a successful call, as the comment promises.